The city tests set up the Found Town culture power by hand in two places: loading the power definitions if needed, marking CP_FOUNDTOWN unlocked and giving the player 40 culture. The copies have drifted. The naming test never makes the player the current player and founds on a farm tile that nobody owns. The refusal test shows the power is refused outside the player's region, so the naming test likely isn't exercising the case it means to. Both tests should start from the same valid Found Town setup and found on the player's own land.

In the refusal test, the setup sets game.CurrPlayer to the player and fetches the ACulturePowerManager. It calls LoadXMLs when GetCulturePower("CP_FOUNDTOWN") returns null. It then writes the unlocked flag through cPowerUnlockedPrefix and sets cResCulture to 40 on the player's AGameData. The naming test, which runs DoPregamePrep first, repeats all of that except the CurrPlayer assignment. It then takes a worked T_FARM tile of a new city at 20,20, tags its terrain as Land and asserts that UsePower succeeds. That tile's PlayerNum is never set. The first test's name says the power refuses land outside the region, and that test explicitly sets home.PlayerNum before using the power. So the naming test is probably relying on state it never establishes, or it passes only by accident.

I want one static helper that takes the game and the player and returns the power manager. It will set the current player, make sure the definitions are loaded, unlock the power and give the 40 culture. Both tests call it. That fixes the missing CurrPlayer in the naming test and keeps the two setups from drifting again. I considered just adding the missing assignment to the second copy, but that leaves two copies to drift the next time the power's cost or unlock key changes. A shared fixture class would be heavier than these two call sites need.

In the naming test I also set the farm tile's PlayerNum to the player's number before founding. That way the success assertion is about naming on a legal tile, not about whether unowned land happens to pass the region check. The refusal test keeps its own ownership setup for home. Whatever it asserts about the other player's tile is unchanged, because the helper only replaces its opening lines.

The helper must keep the null check around LoadXMLs so it does not reload definitions in a game where they already exist. It must also return the same manager the tests then call UsePower on. After this, the naming test should fail only if founding on the player's own Land tile breaks or the name tables misbehave. The refusal test should still assert that each bad target is refused at no cost.